The additional-filters window view models keep their data view model in a protected field named `aeg`. Nobody can tell what that name means, so a comment has to explain it. Rename the field to something self-explanatory across the base class and every subclass, with behaviour left exactly as it is.

The base class `AdditionalFiltersWindowViewModelBase` stores the constructor argument `dvm` in a protected field called `aeg`. It also exposes a `DataViewModel` property that just returns that field. Subclasses read `aeg` directly in `DefineResultCommittingList` to get the filter group they commit into. Depending on the report, that is `ItemFilterGroup`, `CardFilterGroup`, `JobFilterGroup`, or a `FilterProperties` group. The name is unclear, which is why the jobs subclass carries a comment explaining it. Here, the price analysis view model reads `aeg.FilterPropertyProvider.ItemFilterGroup`.

I'll rename the field to `dataViewModel` rather than remove it and route everything through the `DataViewModel` property. That keeps the change a pure rename: the field stays protected and the same instance is read. The rename touches the base class, its XML summary, the jobs comment, and each subclass, including the one that uses `this.aeg`. Any other reference to `aeg` in the project needs a look, since the project won't compile until every one is updated. Successful compilation is the main check. A test could also confirm that committing a custom list value still lands in the item filter group.